The client has no way to ask the race server for the current race events. It therefore cannot show the event schedule, the six double-prize horses, the prize list or the last winner. It also has nothing to match against the player's per-event rankings. The client should request this list and store each event in its own slot by event number. Times should be turned into real dates, so the event screens and the ranking box show accurate, current information. An event the server does not send should show as empty rather than keep stale data.

The part of NetProcessF I am working in builds requests by hand. Each one starts with a code and then adds the version, language and device type, each followed by the separator. It adds the connect check key and connect time, encodes the body and sends it to gRaceCurPort with 30 as the last argument, as the request just before does. Nothing here asks for the race events. The RecordF storage for them, meaning the gRaceEvents_* arrays and InitRaceEvents, stays empty. The new ranking box keeps gAllRanking_Rank by event number "as in RecordF.gRaceEvents_*", so it has nothing to pair with.

I will add an R06 request in the same shape as its neighbours. It has no id or start page, only the version, language and device fields plus the check key and time. Sharing the layout keeps the server side uniform and avoids a special case in the encoding.

For the reply I will follow the usual order of checks. A leading "E" returns quietly, and any other non-empty code goes to CheckStandardError. After that I split the payload with getData2. The record lists in the other files push a row and append it at the end, but that pattern does not fit here. Events are fixed slots identified by their number, and the ranking box looks them up by that same number. So I read an event number and write every field into that index. Before the loop I call InitRaceEvents, so any event the server leaves out is cleared and stays empty instead of keeping old values. The record lists store a refresh count from RaceF.gRAICount. Here I store gRaceEvents_RefreshTime from RecordRefreshTime(), which probably suits a time-based list better, though that helper is worth a quick look.

The four times come as seconds from now, the way the user events send them, and -9999 means none. I will convert them once, on receipt, with DateTime.Now.AddSeconds and PubF.DateToStr. Converting at read time would drift, and storing raw offsets would make every screen redo the sum. The -9999 test is an exact comparison on the value ArrayNum returns. That holds if the server sends the integer literally, and I should confirm it does. Names go through ArrayStr with decoding on, while the gift list is read raw with false, because it is probably a structured list that gets parsed later.

The parser trusts the server's event numbers. If an event number falls outside the size InitRaceEvents gives the arrays, the write will throw. That size is probably 14, matching gAllRanking_Rank, but I need to check it in RecordF. The field order is rigid: the number, four times, the type, six triples of grade, name and colour, the gift list, then the user, horse and group names. One missing field shifts everything after it. Several other things have to be in place too. RecordF needs every array named here. The reply dispatcher must route R06 to this handler, and whatever triggers the request has to set gConnectType. This file also needs System in scope for DateTime.

A test should send a reply with a count of two and event numbers that are not consecutive. It should check that each field lands in the right slot and that the skipped slots stay empty. It should check that -9999 produces an empty date while a positive offset gives a date that far ahead. It should also check that an error code reaches CheckStandardError and leaves the stored events untouched.